The player can start the loading scene, but nothing happens in it. The scene holds only a camera, a canvas, an event system and the Config object. Nothing runs the loading flow (version check, bundles, game data, sign-up or sign-in, player data), and there is no game scene to move to afterwards. I want the loading scene to run that flow and then open the game scene. The game scene should have its tabs, navigation, stage display, angel and damage numbers under the main canvas, with the scene controller wired to them. This matters because without it the game cannot be played past the first screen.

Right now `Register` sets the engine's paths and registers only the "loading" scene. `BuildLoading` makes the camera, a canvas, an event system and a Config object. The Config script is attached through `AddScript`, which looks up a class by name in the game's assembly and sets fields by reflection from name/value pairs, parsing enum strings. A class that doesn't resolve is silently left out. That was a workaround for scripts that weren't buildable yet. Now the scripts I need compile, so the name lookup only hides mistakes: a renamed field or a typo fails at run time, or the script quietly disappears from the scene.

I'll replace `AddScript` with a generic `Add<T>` that takes an optional callback for the scene's values. I keep the trick of deactivating the object, adding the component, applying the values, then restoring the old active state. That keeps the rule that a scene's values are in place before `Awake`, and the compiler now checks every field I set. Config gets its Local server, Google store, versions, bundle codes and identifiers as typed assignments. The loading scene also needs the new loading controller under the canvas. The controller reads its text and slider fields, and those should be filled by the engine's serialized-field rule. I still need to confirm that rule covers them.

I also need small builders for the UI hierarchy. `Child` makes a named child with a RectTransform under a parent. `Children` makes a numbered list of children, each carrying a component. `Label` gives a button a Text child. The camera and event system are shared, so the loading scene uses a common builder. The game scene builds its own camera because it also carries an Image, the fade script and the camera controller.

The game scene goes under Main/Canvas. It holds the dungeon, quest, party, hero, artifact, shop, adventure and league tabs, the bottom and top navigation, the player properties, the stage display, the angel tagged "Angel" and the damage font generator tagged "DamageFontGenerator". Some tabs need content that code indexes into. The quest tab gets six rows in its scroll content, each with an effect child under the quest image. The party tab gets three skill images with a colour animator, three skill texts, three ring effects, a label on the level-up-all button and five party member slots. These callbacks run before `Awake`, when the tab's own fields are probably already filled by the loader, so I can parent rows under `_scrollRect.content` and `Layout`.

The tricky part is the game scene controller. Its tab fields would otherwise be filled with fresh children the loader invents, which would duplicate every tab. In its value callback I destroy those invented objects and point each field at the tab built above. The scene is registered under the same name the loading controller loads, so the two can't drift apart. `Register` also has to register the prefabs the game code loads: background, character model, cut scene and overlay tutorial. Config needs to return a server URL for the Local server type, or sign-in has nowhere to go.

A test should load the loading scene and check that Config carries the given values and that the loading controller sits under the canvas. It should then load the game scene and check that every field of the game scene controller refers to the matching object under Main/Canvas, with no leftover duplicate tab objects. It should also check that the quest tab has six rows, that the party tab's skill arrays have three entries each, and that both tags can be found.